When the portal returns JSON the program cannot deserialize, it logs the deserialization error but then carries on as if logged in. It does not report "Ошибка входа, проверьте аккаунт завода!" and keeps sending requests. SQL error reports also pile up: each new report repeats every earlier SQL error. The log file is cleared on every run during the 1st of the month, so earlier entries from that day are lost. Wanted: a failed deserialization is treated as a failed login, each SQL error report shows only its own errors, and the log is emptied once at the start of the month.

Right now every catch block around JSON deserialization sets RESTClient.strKeyApi to an empty string. Right after the login attempt, the code checks strKeyApi == null and only then writes "Ошибка входа, проверьте аккаунт завода!". An empty string never matches that check. So a garbled response is logged as a deserialization error, and the program then goes on as though a key were present. Other places in the project probably use the same null test to decide whether to send more requests. I'll set the key to null in all four catch blocks so the reset means the same thing as "not logged in". I won't change the checks to IsNullOrEmpty. Null is the value the existing code already tests for, and making the catch blocks produce it is the smaller change. It also keeps the catch blocks consistent with each other.

The SqlException handlers build the message in sbsql, write it with WriteMessage, and never reset the builder. sbsql is probably a shared field, so a second failure would print the first failure's text again. Clearing it after each WriteMessage, in all four handlers, fixes that. One of those handlers returns false right after writing, so the clear has to go before that return.

The log rotation test is `DateTime.Now < modification.AddMonths(1) & DateTime.Now.Day == 1`. On the 1st the log was just written, so the first part is nearly always true. That means the log is wiped on every run that day. I want to wipe it only when the last write happened before today, so the test becomes `modification < DateTime.Today` together with the day-of-month check. The first run on the 1st clears the file, and later runs that day append. One case to watch: if the file was already written earlier on the 1st, it must survive.

For a test, I'll feed the portal a day record with a non-numeric volume for M1. The output should then contain both the deserialization error and the login error message.